Two bugs need fixing. First, a player who spends every coin on a weapon gets the money back on the next menu load, because the stored balance of zero is treated as "never saved" and is reset. A balance of zero should persist. Second, when the ad banner moves, the old banner is only hidden rather than torn down, so stale banners may pile up.

In MainMenuUI, when a bought weapon is marked as owned on load, the code checks whether PlayerPrefs.GetInt("MyMoney") equals 0 and, if so, writes the default myMoney back into prefs. It uses 0 to mean "no saved value yet". A player who spends down to exactly 0 is therefore indistinguishable from a fresh install, and on reload the balance is restored. I will switch the check to !PlayerPrefs.HasKey("MyMoney") so that only a truly missing key triggers the seeding and a saved zero is respected. In the menu test I want to pin this down: set MyMoney to 5000, reload, step to the next weapon, buy it, reload, and assert Menu.myMoney is 0. That relies on the next weapon costing exactly 5000, which I probably need to confirm against the weapon data.

For ads, ChangeBannerPosition calls bannerView.Hide() before building a new banner at the new position. The old view lingers, and it is probably never cleaned up. I will call Destroy() instead and keep the event-handler unsubscription. The test double logs these calls, so the expected messages in the ads test change from "banner at Top hidden" to "banner at Top destroyed", and likewise for Bottom after a scene reload. The mock's Destroy logging probably needs checking too.